When a custom shape is deserialized with a GraphicsPath that reaches into negative coordinates, part of the shape falls outside its own coordinate space. It may be clipped or placed wrongly. Paths should be normalized on load so their bounds start at no less than 0,0, which keeps restored shapes intact.

The shape's path is meant to live in the shape's own coordinate space. A serialized path can still carry points with negative X or Y, and nothing corrects that today. I'm adding a static helper that takes the shape object. It does nothing unless the object is a GraphicsPath. It reads the bounds with GetBounds and, only if X or Y is negative, translates the path in place with a Matrix. The offset per axis is Math.Max(0, -bound), so an axis that is already non-negative is left alone. Only negative offsets are corrected; a path that sits at a positive offset keeps it, which avoids moving shapes that were deliberately placed. The Matrix is disposed via using.

The call site in the deserialization path still needs a look, probably next to where the path is assigned. Tests should cover three cases. A path with negative X only should move along X and keep its Y. A path already in positive space should stay unchanged. A null or non-path argument should be a no-op.